The maintenance tests do not cover the "Datenbank bereinigen (Pro)" menu entry. Nothing shows that this job, which rebuilds a Firebird database through backup and restore, really gives a fresh database that still holds the old data and reports its success to the user. A regression here could quietly lose data or leave the file untouched. I want an automated test that runs the cleanup on a real test database and confirms the success message, a rebuilt database and unchanged content.

The test class already drives the main window through test_basis. It creates a database from pr_tabelle and pr_daten, writes an ini, runs the program, and selects a node with pr_f_db_waehlen. What it lacks is a way to run a "(Pro)" entry of the menu bar. In this edition that item is disabled, so a simulated click such as PerformClick does nothing. The test must call the job's event handler directly. Its sender is the menu item, found through test_basis.p_f_menue_eintrag on p_ml_fb_datenbanken.Items. The selected tree node supplies the database, as it does on a real click. I put this in a small helper, pr_v_pro_eintrag_ausfuehren, so later Pro jobs can reuse it. The helper also asserts that the item is disabled, which records the expected state of the entry.

To prove the database was really rebuilt, and not just left alone, I compare MON$CREATION_DATE before and after the run. A restore creates a new database, so the date must be later. The timestamp's resolution may be coarse, so I wait a little over a second before running the job, which keeps the comparison from being flaky. For data survival I read NAME of KUNDEN with ID 1 and expect "Erster". That depends on pr_daten containing that row, which still needs a look.

The test also checks that "Die Datenbank wurde erfolgreich bereinigt." appears in p_liste_meldungen. Whether cls_menue_events.p_v_fb_db_bereinigen_click can be called from the test assembly, and whether it needs more than the sender, also still needs a look.